Releasing a player from the squad screen does not carry the selected player's ID in the shared request parameter list, so that list may be empty or hold stale values from an earlier request. Releasing should use the chosen player. Separately, the comment on the squad team OK/Cancel path wrongly says the touch lock is never cleared.

E_REQUEST_RELEASEPLAYER calls Request with the selected player's ID as a direct argument, but it never touches _listParam. Other code in this class probably reads that list when building or handling requests. If so, a release request reads whatever an earlier request left there, which could be nothing or another player's ID. The smallest fix keeps the call as it is. Inside the null check on _stSelectPlayer, I clear _listParam and add the same ID, cast through UInt64 to Int64 the same way the direct argument is. Clearing first matters so that old entries cannot come before the ID. A test should release one player after a different request and check that _listParam holds exactly that player's ID.

On SQUAD_TEAM_BUTTON_OK and SQUAD_TEAM_BUTTON_CANCEL, the comment says _bTouchLock is set but never cleared. As I understand it, SquadPopup.MoveOutTweenEnd releases the lock once the popup has finished sliding out, and I still need to confirm that before rewording the comment. No logic on that path changes.